The history store, the lottery helper and the fetcher use opaque numbered method names like smethod_10, smethod_9 and smethod_41. This makes the code and its tests hard to read and maintain. These members should have descriptive names that say what they do. Behaviour stays exactly the same.

HistoryStore exposes its operations as smethod_10, smethod_9 and smethod_7. The first returns the stored line count, or -1 when nothing is stored. The second returns the newest lines, newest first. The third appends only lines not already held. LotteryHelper has the same problem with smethod_59, smethod_41, smethod_299 and smethod_300. I'm renaming them by what they do: GetCount, GetLatest, Append, GetDataDirectory, ReadLines, GetLotteryName and GetLotteryCode. The doc comments in OpenCodeFetcher that mention the old names need to follow, or they will point at members that no longer exist. I'm not changing any bodies, so the -1 "nothing stored" contract of GetCount stays intact.

Every call site has to move with the rename, tests included. In HistoryTests the two assertions that check the stored count for "CQSSC" switch to GetCount and keep their expected values of 4 and 15. Other callers of the old names probably exist elsewhere and still need a look, since anything missed will stop compiling. The existing tests should keep passing unchanged apart from the names. That is what confirms the rename is purely mechanical.